Burnt-ingredient tracking is wrong. The burnt-ingredient lookup is built from the cuisine stack's burnt-product list, not its burnt-ingredient list. Upgrading a store entry that already exists also loses that entry's saved data. Burn counts and upgrade records should persist correctly.

setTempBurntingrediantDataDictionary clears tempburntingData and then fills it by looping over currentCusineStack.timesproductBurnt. It maps each entry's ID to its index. The method and dictionary are meant for ingredients, so the indices are probably wrong: they point into the product list while callers likely index the ingredient list. The fix is to loop over currentCusineStack.timesIngrediantBurnt for both the count and the ID. Duplicate IDs in that list would still throw on Add. That is unchanged, and I should check the data cannot contain them.

In the upgrade loop, a fresh UpgradeStore is created on every pass. When upgradedStoreList[i].ID matches, only ID is set on that fresh object, so every other field of the existing record is dropped. burntCount is already read from upgradedStoreList[i].burnCount + 1. The fix is to assign store to the existing entry before updating it, so its other fields carry over. If UpgradeStore is a class, this edits the list element in place. I should check how store is written back afterward. Tests should check that the dictionary's keys match the ingredient IDs, and that upgrading an existing ID keeps its earlier fields.